The variable names in the rewind-position calculation are misleading. The value named as milliseconds per pixel actually holds wave peaks per pixel, and the value named as peak duration actually holds the duration of one pixel. A comment exists only to warn about the wrong name. The names should say what they hold, so the code reads correctly without that warning. The computed rewind position must not change.

Right now the click handler works out a ratio called nMsPerPixel. It is m_nTotalWavePeaks divided by pictureBoxFull.Width when the box is narrower than the peak count, and 1 otherwise. Despite its name, it counts peaks per pixel. It then multiplies m_fPeakDurationInMs by that ratio into nPeakDurationInMs, which is really the number of milliseconds one pixel covers. That value times m_nRewindPosInPixels becomes m_nRewindPosInMs. The "n" prefixes also suggest integers, but both variables are floats. I'll rename them to fPeaksPerPixel and fPixelDurationInMs. I'll drop the comment sentence that apologised for the old name. I'll keep the note explaining why the ratio stays 1 when the box is sized to one pixel per peak, and the worked example.

This is purely a rename. The condition, the division, the multiplication and the int cast stay exactly as they are. Whether the division truncates depends on the declared type of m_nTotalWavePeaks. That needs a separate look and is outside this change. Both variables are local to this handler, so nothing else has to follow.

A check should pin the existing results. The comment's example, 1090 peaks in a 545-pixel box with 20 ms peaks and a click at x = 100, must still give 4000 ms. A box at least as wide as the peak count must still use a ratio of 1.